When the form manager extends the glass frame into the caption, the top dock area of an Infragistics form still paints as an opaque control over that glass. Toolbars or other content docked at the top therefore cover the glass instead of letting it show through, which makes the caption look wrong on glass-enabled systems. The top dock area should take part in the glass rendering the way other glass-aware controls do: it should report the part of itself that is left to the glass, keep that in step with its size, and report nothing for the other dock positions or when glass is off.

Right now UltraFormDockArea is a plain Control that implements IUltraControlElement and nothing else. It knows its formManager and dockedPosition, and its OnResize only calls the base method and forwards the event to ControlUIElementBase. Nothing tells the glass machinery that part of this control should stay transparent, so the top area paints over the extended frame. Since ISupportGlass is probably the contract the rendering code already checks for, the most direct fix is to have the dock area implement it, rather than special-casing dock areas somewhere in the form manager's painting.

The condition for being on glass is narrow: formManager must not be null, dockedPosition must be DockedPosition.Top, and formManager.FormStyleSettings.HasGlassArea must be true. I'll put this in one private IsOnGlass property so HasTransparentRegion, TransparentRegion and UpdateTransparentRegion all agree. For now the transparent region is just the whole ClientRectangle. Being exact about which child controls should stay opaque can come later, and covering the full client area matches the "top area lies on glass" idea.

A Region is a GDI resource, so I'll cache it in a field, build it lazily in the TransparentRegion getter, and dispose it wherever it becomes stale. UpdateTransparentRegion disposes the old one and builds a new one only when IsOnGlass holds. OnResize disposes and nulls the cache so the next request rebuilds it at the new size. I'm choosing that over rebuilding eagerly on every resize. Dispose(disposing) must release it too, next to the lines that null formManager. One edge case: once formManager is null, IsOnGlass is false and the getter returns null, which is what we want after disposal. Another: if HasGlassArea turns off while a region is cached, the getter still returns null. The stale object then lingers until the next resize, update or dispose. That is acceptable, but whoever toggles glass should probably call UpdateTransparentRegion, and I still need to check whether it does.

Tests should cover these points. A top dock area with glass on reports HasTransparentRegion true and a region equal to its client rectangle. Left, right and bottom areas, and any area with glass off, report false and null. After a resize the region matches the new size. After Dispose the region is released and no further region comes back.